Saving a control tells me its code is already in use even when the only other control with that code has been deleted. Deleted controls should not block reuse of a code, and only live ones should count as duplicates. This also stops the same code being treated inconsistently.

ExistsCode counts RALNONO_CONTROL rows that have the same CONTROL_CODE and a different ID. The deleted-row filter is written as IS_DELETE.HasValue || IS_DELETE.Value != 1. The first half is true for every row with any IS_DELETE value, including 1. So deleted rows still count, which is the reported false "code exists". Rows with a null IS_DELETE only pass through the second half, which reads .Value on a null. That probably lets the provider drop those rows, so live controls with no flag may not count as duplicates.

The intent is "not deleted", meaning null or anything other than 1. Negating HasValue gives exactly that, and the short-circuit keeps .Value from being read on nulls in memory. I'm keeping the query shape, only negating HasValue and updating the summary comment to say the filter skips deleted rows. Tests should pin down three cases with the same code: a row flagged 1 is ignored, a null-flag row counts, and a 0-flag row counts. They should also cover id excluding the row itself.